The control plan Excel export fills its header block wrongly in two ways. When "Error Proof #" printing is turned on, the sheet gains a column, but the header values (format number, format revision, format effective date, CP number, original date, revision/date and the customer approval dates) still go into column O. They land under the wrong labels instead of next to them. The "Eff Date." line also repeats the format revision number rather than the format's effective date. Both layouts should put every header value beside its label, and Eff Date should show the real date, so printed plans are correct.

Right now the header section of the export writes everything to column 15. Once the last cpRev record is selected with MoveLast, rows 1 to 3 get "Format No.:", "Rev No.:" and "Eff Date.:" with their values in column 15. Rows 4 to 8 in that column get CPNO, the formatted CPOrigDate, the RevNo / EffDate pair (or the "<Rev No>" placeholder), CustQualApvlDate and CustEnggAppDate. None of this checks cbPrintEPNo. When that box is ticked, the layout has an extra Error Proof # column and the header labels move one column right. The comment already says that in the non-EP layout the value overwrites a bare label in O1. My reading is that the earlier code writes that label to P1 when the EP column is on, though I still need to check the label-writing code to confirm it. If so, the values now land one column short and leave P1 with only the bare label.

The Eff Date line is a plain copy-paste mistake. It checks and reads FormatRevNo, so row 3 shows the revision number a second time. The cpRev table has a FormatEffDate field, and the test fixture fills it with "01/01/2020". Row 3 should check and read that field instead.

For the column, I'll compute it once, just after MoveLast: 16 when cbPrintEPNo.Checked, otherwise 15. Every header write in this block then uses that one value. I could put an If around each write, or copy the whole block for each layout, but that is nine separate places that could drift apart. The check is the same for all of them, so one local is simpler and matches how the layouts differ: a single shift of one column. I'll also reword the FormatNo comment so it covers both O1 and P1.

I'm leaving the other writes in this routine alone, for example OtherAppDate in row 8, column 9, and the stage cells next to C3, F3, H3 and K3. From the comment, those sit in the left part of the sheet, and I believe the extra column comes after them. I should check where the EP column is actually inserted before I'm sure those stay put. The null checks stay as they are: each field is skipped when it is DBNull, and the RevNo branch keeps its AndAlso so a null RevNo never reaches the empty-string test. FormatEffDate is compared with "" the same way the other format fields are. That assumes it is a text field, which fits the fixture storing it as a string. If it were a date field, that comparison would need another look.

Nothing else should need to change for this, apart from making sure the label writes earlier in the export match the column I pick here. If the label for rows 2 to 8 is also placed by cbPrintEPNo, the values and labels line up. If any label is still hard-coded to column 15, it needs the same treatment.

A test should export the fixture part twice, once with cbPrintEPNo off and once with it on. It should then read the header cells. With the box off, O1 should read "Format No.:F-CP", O2 "Rev No.:3" and O3 "Eff Date.:01/01/2020". With the box on, the same text should be in P1 to P3, and P4 should hold "CP-7". P6 should show "01 / " followed by the 2/5/2024 date in DateForm, taken from the later revision. The check on O3 is the one that catches the old bug, because it would have read "Eff Date.:3". The test should also confirm that the column 15 cells in rows 4 to 6 do not carry those values when the EP column is on.